The email notification settings still turn the stored event list into text using the old event categories: events found, analytics found, licence exceeded, network violation, AV deactivated, action required and so on. The event types now follow the product's modules instead: surf protection hosts and risks, file guard detections, behavior blocker, anti-ransomware, finished scan and restart required. The mapping has to write these new events, with the same grouped layout and fixed order. Until it does, the notification text no longer matches what users select in their email settings.

The mapping builds a semicolon-terminated string from the selected email events. Each name comes from EnumToDictionaryConverter<EmailEventType>.First. There are two groups. If any event in a group is chosen, the entry for the group's combined flag value is written first, followed by an entry for each chosen member. After the groups come four events that are written singly in a fixed order. Any event not tested is silently dropped. At present the five-member group is EventsFound, OptionalAnalyticsFound, AnonymousAnalyticsFound, LicenceExceededKnown and NetworkViolationKnown. The two-member group is LicenceExceeded and NetworkViolation. The singles are AvDeactivated, ActionRequired, AcceptPEAction and NetworkViolationAuto.

The problem is that EmailEventType now describes module-based events, and this code still tests and looks up the retired ones. Related mappings are being moved to module names in the same way. The whitelist exclusion mapping, for example, now splits on Scanner, FileGuard and BehaviorBlocker permissions. The email mapping has to follow. I map position for position. The five surf protection events (malware hosts, phishing hosts, PUP hosts, privacy risks, user-own risks) take the first group. The two file guard detections (malware, PUP) take the second group. BehaviorBlocker, AntiRansomware, FinishedScan and ComputerRestartRequired become the singles.

I keep the structure exactly as it is and only swap the members. I could loop over the enum values or build the string generically from the flags, and that would drop less silently. But the receiving side probably depends on this precise order and on the combined group entry appearing before its members. A generic loop would follow enum declaration order, and that order may differ. Keeping the explicit if-chain holds the output format steady while the vocabulary changes.

The main edge case is the combined lookup. en2dict.First is called with the bitwise OR of the group members, so EmailEventType still has to be a flags enum whose values don't overlap. It also needs a dictionary entry for each combined value, either as a named composite member or through whatever the converter does for unnamed flag combinations. I still need to check the enum and the converter for this, because a missing composite value could throw or return the wrong text. Several chosen members of one group still produce a single combined entry followed by each member. An empty list still gives an empty string. Events outside the eleven tested here are still dropped.

Beyond this file, the enum itself needs a look. So do its delimiter dictionary, the reverse mapping that parses the text back into a list, and any stored settings that hold old numeric values. If the new members reuse the old bit positions, previously saved lists would quietly be reread as different events. That calls for a deliberate decision, probably a migration or a reset, rather than a surprise.

Tests should pin down several outputs. A single surf protection event should give the surf protection combined entry followed by that event. A single file guard event should give the file guard combined entry followed by that event. Choosing events from both groups plus a few singles should give the group entries first and then the singles in the order BehaviorBlocker, AntiRansomware, FinishedScan, ComputerRestartRequired. A list with no events should give an empty string. A round trip through the reverse mapping, if one exists, should return the same set of events.